Preset packs exported from the presets area can't be read back as bundles. Reading one fails with "That bundle has no module in it." because a preset pack holds presets for a target module and no module of its own. The store needs to accept such packs and expose their presets.

ModuleBundle.Read builds a ModuleBundleContent, and Definition comes from PackJson.Read on ModuleEntry. When that returns null it throws InvalidDataException unconditionally. A pack written by PresetPackExport probably has no module entry, so every preset pack is rejected here before its presets are read. The manifest has already been parsed at this point and carries a Kind. So I'll tolerate the missing module only when manifest.Kind equals PresetPackExport.Kind, and substitute an empty ModuleDefinition. Ordinary module bundles keep the same error.

I'm keeping Definition non-null rather than making it nullable. That avoids rippling null checks through every consumer. The downside is that callers handling a preset pack must not treat that empty definition as a real module, and that still needs a look. Nested and Presets already default to empty lists. The test should export a single preset through PresetPackExport.Write, read it with ModuleBundle.Read, and assert exactly one preset comes back.